On this page the email box loses its error marking once the user types anything, even if the address still breaks the rules. Also, when the name check passes, the name border still turns red. Valid input should look normal, and invalid email should stay flagged.

In the email handler's else branch, I call Validation.ClearInvalid on the Email text binding. That removes an earlier empty mark, but it also wipes any other error the binding had. The rules never run again until the next source update, so bad text shows as clean. Re-running validation on the existing binding expression with ValidateWithoutUpdate restores the right state without pushing the value to the source. I prefer that to building a ValidationError by hand, because it leaves the rules as the single source of truth. The length rule is changing alongside this to also reject text shorter than MinimumLength, so the re-check needs to honour it.

In the valid branch of the name check, the code clears both bindings and sets _isValid, yet paints NameBorder red. That looks like a copy slip. I want the ordinary grey #abadb3 there instead. A test should cover two cases: entering a too-long or too-short email after an empty one keeps Validation.HasError true, and a valid name leaves the border grey.